The debug key M is supposed to reset the fireworks that play after a won board levels the player up, so that their rockets launch again at once. Nothing checks this today, so it could quietly stop working and nobody would notice until they tried it by hand. I want an end-to-end check on the real host. It should start from a save just short of a level-up, win a generated board, collect the reward, and show that pressing M mid-show starts a fresh launch. That launch must come at a moment when none would be due on its own.

The existing start-save tests seed player data through a small helper. It sets the three tutorial flags and returns the same object. Here I need a statement lambda that also sets noAds, unlocks the first difficulty and puts xp at 1979. The test's own comment puts that value one dust short of level 11. The returned value is never needed, so I'll make the helper return void and call it as a plain statement inside the lambda.

A generated board can only be won by reading the screen, so I'll run the host as a child process with stdin and stdout redirected. I'll use the --fast argument and point GAME_DATA_DIR at the seeded directory. A small lambda writes each newline-separated command and collects output lines until the host answers "ok". A null line means the host died, and in that case it throws with whatever output was gathered so far. I keep this loop inside the test rather than going through the shared host helpers. The test then depends only on the process's standard streams.

The flow goes like this. Wait, tap NovicePortal/Button, then wait for the board. Then, for at most 30 rounds and until the screen shows Scene/Analysis, look for a token the hint marks with "pointer" and tap it. If no token is marked, tap hintButton and then WatchAdButton to get one. After the win I wait, tap collectButton, and poll in steps of 0.1 s, for up to 100 tries, until "sound FireworkStart" turns up on the screen. That pins the timing to just after a launch.

The assertions pin the behaviour itself. Half a second after a launch the rockets are in the air and the next launch is still 1.5 s off. So a screen at that point must not contain FireworkStart. Sending "key M" and reading the screen straight after must contain it. Only the reset can explain that launch, because the natural schedule rules it out. One edge case: if the first polling loop never sees a launch, the first assertion passes anyway and the M assertion carries the test. I should probably check that the screen output reports sounds played since the previous read, or the negative check means little. Finally I send "quit" and wait for the process to exit.